When importing LandXML free codes, the code instance is keyed by the free code's name when it should use its code value, so instances get mislabeled. Separately, area code attributes that have no name make the import fail. Both should import correctly.

In the free-code path, the CodeInstance is built from hexagonFreeCode.name. The identifier that the rest of the import probably matches on is the code value, so an instance gets the wrong key whenever name and code differ. The fix is to pass hexagonFreeCode.code instead. It is worth checking whether anything downstream depends on the name-based key.

In the area-code loop, every hexagonAttribute goes to codeInstance.Attributes.TryAdd. A dictionary with a null key throws, so one unnamed attribute in the file stops the import. I plan to skip null names for the instance dictionary only. The comment says the code's own attribute list stays unfiltered, and I leave it that way. Empty strings are still valid keys, and repeated names still keep the first value. Tests should cover a free code whose name differs from its code, where the instance must take the code, and an area code that has a null-named attribute, which must import without throwing.